The custom characteristic master test checks only creation and reading back. Nothing covers editing an existing characteristic through UpdateCustomCharMaster under the masters' modify right. A regression there, in the rights check or in the saved value, would pass unnoticed. The test should also cover a successful edit.

The existing test creates a characteristic and reads it back with GetCustomCharMasterDetails. It asserts FIELD_SIZE is 20, DEFAULT_VALUE is "B", and the DataType list is not empty. It stops there, so UpdateCustomCharMaster is never exercised. As I understand it, the update path checks the edit right that the masters object names (EDIT_RIGHT), so a test that skips the grant would be measuring the permission check rather than the update itself.

I'll extend the same test instead of writing a new one, because the created characteristic, its iCharId and the token already exist in it. I change DEFAULT_VALUE on the same oCharacteristic object from "B" to "C". Then I grant Objects.Masters with Masters.Security.Modify through the existing Grant helper and call UpdateCustomCharMaster, expecting success via AssertSucceeded. After that I fetch the details again by CHAR_ID and assert that the single Characters row now has "C". The pair "B" then "C" shows the read-back reflects the update and not the original insert. A denied-without-right case probably belongs in its own test.